The Auth user-token table has no primary key of its own when the library's contexts build the schema. The key Identity normally gives it, (UserId, LoginProvider, Name), is missing, so the tokens table in the Auth schema does not match what Identity expects. Tokens need that key to be stored and found reliably.

IdentityUserTokenConfiguration currently only calls ToTable with TableNames.IdentityUserToken and SchemaNames.Auth. Its comment assumes the token key comes from Identity's own mapping. That only holds when an IdentityDbContext's OnModelCreating runs. The login configuration's new comment says no IdentityDbContext defines these keys here, so probably none does for tokens either. The entity then has no key unless one is declared. I'm fixing this together with the user-login and user-role configurations, which have the same gap.

I'll chain HasKey onto the existing ToTable call, with a composite of UserId, LoginProvider and Name in Identity's order. Column mapping stays as it is, and I'll reword the summary to say the configuration now sets the key. The order matters because the primary-key constraint takes its column order from it. A schema test against a fresh PostgreSQL database should check that UserTokens has the primary key UserId,LoginProvider,Name in ordinal order, next to the checks for UserLogins and UserRoles.